The magnet tool in the 3D sketch has no end-to-end test. A user should be able to tap one solid, tap a face on another solid, and see the first solid joined onto that face, with an empty join depth counting as zero. Undo should put the solid back where it was. For the test to drive this, the player needs the magnet panel's second-step controls and the 3D ruler built.

The test I want draws two boxes. The first spans x from -3 to -1 and is 2 tall. The second spans x from 1 to 3 and is 1 tall. I pick the magnet tool, tap the first box's top, and type nothing into the join depth input, which should then read "0.00". Then I tap the second box's top at (2, 1, 0). After the transition runs, the first box's bounds should be centred at x = 2 with min.y = 1, so its bottom-face centre sits on the other box's top. After undo, the leftmost solid's centre should be back at x = -2.

For this to work, the harness has to build the Magnet3DShape panel's snap point section, its two toggles, the join depth section with its input and unit label, and the cancel row. Otherwise the panel fields are null and the path under ToolBarLeft/Magnet3DShapePanel cannot be found. The 3D ruler service and its dimension lines are also wired now, which a scale ruler test elsewhere uses too.

The magnet moves the transform first, then the data by the difference. SetSnapRotation re-evaluates the shape, which probably resets the transform from data that has not moved yet. So SetSnapRotation keeps the transform's position across the evaluation. The test pins this down, since a reset would leave the box near its old place.